AStarLogicManager.GetAStarLogicPositoin always returns null today, so nothing can get a path between tiles. It should take a list of tile objects and find a shortest route over grid-adjacent tiles from the first tile to the last. It should return the route's tiles in order with both ends included, or null when the last tile can't be reached.

Right now GetAStarLogicPositoin has an empty body that returns null, whatever the input. The PathNode type already exists, wrapping a tile with a position, links, cost, estimatedCost and parent, and it sorts. So I can build one node per tile and link any two whose cells differ by exactly one in x or in y, using Manhattan distance 1, so there are no diagonals. Then I run A* from nodes[0] to the last node. Each step costs 1, and the heuristic is Manhattan distance to the goal. An open list gets re-sorted after each expansion and I pop its head. A proper priority queue would be faster, but the lists are small, and using PathNode's ordering keeps this simple. I probably need to check that its CompareTo orders by estimatedCost. A neighbour is skipped if it is closed, or if it is already open with an equal or lower cost.

I walk back through parents and insert each tile at the front, so the route comes out start to goal. If the open list empties, I return null. Tests should check a detour around a wall in a 3x3 grid, with tiles deliberately listed out of order between the start and the goal. They should also check that two diagonal-only tiles give null.